The placement and overlap checks for the universal display are hard to read. Tuples are spelled out in long constructor form, the outward axis goes by a different vague name in each method, and the block accessor is held in a variable called "overlap", which is easy to confuse with the overlap rule the same code checks. One return type is also fully namespace-qualified for no reason. I want this code tidied into idiomatic modern C# with clear names, and nothing about how it behaves should change. It is shared placement logic that people have to reason about.

Right now `OutwardOf` builds and returns `ValueTuple<int, int>` values through `new ValueTuple<int, int>(...)`. It gives back an axis index (0, 1 or 2) and a sign, and falls back to (1, 1) for unposed surfaces. Its two callers pull the axis out under unrelated names. `InBlockBesidesOutward` calls it `tan0` and `ClaimsAllow` calls it `t0`. Neither is a tangent. It is the dominant axis of the normal, the one the box may extend past on the outward side. I'll call it `axis` in both so the comparisons `a == axis` and `axis == 0 ? px : ...` read as what they are.

The accessor naming is worse. `NeighbourItemsInTheWay`, `OtherItemsNearby` and the `OtherItemsIn` parameter all hold `Api?.World?.BlockAccessor` in something named `overlap`. The next guard then tests `ServerRules.ItemOverlapAllowed || overlap == null`, which at a glance looks like two checks on the same concept. Renaming it to `accessor` everywhere fixes that: both local declarations, the null guards, the `OtherItemsIn` parameter, and its uses in `GetBlockEntity`, `At(...)` and `StorageGuestsAt(...)`. It's only a local and a private parameter, so nothing outside these methods can see the name.

For the tuples I'm switching to C# tuple syntax: `(int, int)` in the `OutwardOf` signature, `(1, 1)` and friends as literals, `IEnumerable<(int, int, int)>` in `PublishStorageReach`, and `List<(Cuboidf, Cuboidf)>` in `EmbeddedItemFootprints`. These are the same `System.ValueTuple` types, not a new type. Callers and anything that stores the results see identical signatures, so no other file has to change. I considered a small named struct for the outward direction, but that would change the API and go beyond a cleanup. Named tuple elements would also be nice, but I'd leave them out so `.Item1`/`.Item2` at the call sites keep meaning exactly what they do now.

In `FramePartsIn` the key is built as an inferred tuple from three int subtractions, so it is still `(int, int, int)`. I'll look at the declared key type of `autoLayout.Collision` to confirm it matches, which it probably does since the old code passed a `ValueTuple<int, int, int>` directly. Tuple equality and hashing are structural, so lookups behave the same. I'll also declare `out Cuboidf[] parts` inline, which drops the separate declaration. The `&& parts.Length > 0` check only runs when `TryGetValue` succeeded, so `parts` is never read unassigned.

`EmbeddedBounds` spells out `Vintagestory.API.MathTools.Cuboidf` in both its return type and its `new` expression. The rest of the file already uses plain `Cuboidf`, in `InBlockBesidesOutward`'s parameter and in `EmbeddedItemFootprints`, so the namespace is already imported. Shortening it can't make the name resolve to a different type unless some other `Cuboidf` is in scope, and the existing unqualified uses show none is.

Everything here should compile to the same behaviour, so the useful tests pin down what must stay put. `OutwardOf` should return (1, 1) for an unposed or null surface and (1, -1) for the normal (0.2, -0.9, 0.1) from its doc comment, and ties should favour X and then Y. `FramePartsIn` should still find collision parts at a known offset and return false for an empty or missing entry. `ClaimsAllow` should still skip cells whose outward coordinate times its sign is negative. The existing suite passing unchanged is the main check.